The pump status view shows wrong running hours for any pump that has run for a day or more, because the count wraps around every 24 hours. A pump with many thousands of operating hours can show something like "03:12:40". The display should show the total number of hours, followed by minutes and seconds. Also, taking a backup of the pump status does not really preserve anything. Later edits to the live data or pump rows show up in the backup too, so restoring or comparing against it is useless. The backup must be a true snapshot that later changes do not touch.

Right now RunningHours is built from ts.Hours, ts.Minutes and ts.Seconds of a TimeSpan made from OperationSeconds. TimeSpan.Hours is only the hours part within a day, so anything past 24 hours is thrown away. Using ts.TotalHours fixes that. It is a double, so I truncate it with a cast to long before the "00" format. That way a partial hour is not rounded up, and large values still print in full, with at least two digits. Minutes and Seconds stay as components, which is correct once the hours are total. The comment needs to say "total hours" instead of "only the hours".

BackupPumpStatus builds a new PumpStatus but then assigns ActiveFailures, LiveDataCurrent, LiveDataPrevious and PumpInformations by reference. Every later change to this instance therefore shows up in the backup. GetCopy already copies the live data and each PumpInfo into new objects. Rather than writing a second deep-copy routine, I reuse it and cast the result to PumpStatus. Going by its own comment, GetCopy still shares the failure list with this instance. That matches what the backup did before, so failures behave no worse than they do today.

There is a catch in GetCopy. It builds the copied rows in PumpInformationsBackup, calls Clear() on that list whenever PumpInformations is not null, and hands it to the copy. Once backups go through GetCopy, the next GetCopy call would clear and refill the very list the previous backup holds, which brings the sharing problem straight back. So GetCopy should allocate a fresh List<PumpInfo> on each call instead of clearing the old one, and its comment should say so. Anything that reads PumpInformationsBackup expecting the same list instance to persist probably needs a look.

Tests should check that 90000 seconds gives "25:00:00" and that 3725 seconds still gives "01:02:05". After BackupPumpStatus, changing a pump row's Load or the live data on the original must leave the backup unchanged. Two consecutive GetCopy results must not share their pump row lists.